The AV-control test for forwarding document-camera commands to an AMX controller only checks that a single zoom-in press shows up. It should also prove that repeated press/release pairs all arrive, each exactly once and in the order they were sent. A lost, duplicated or reordered command leaves the camera zooming.

Right now the test starts the fake AMX listener, points AvControllerInfo at it, sends one AVCommandDocCamZoomInPress for source "2", and waits until amx.Received contains "vcontrol.source<2>.zoom.in.press;". A Contains check passes even if the driver sends the command twice, drops a later command, or reorders messages. The release side is never exercised at all. A press with no release is exactly the case that matters for a camera zoom.

I'll send five press/release pairs through SendAvCommand back to back. Then I'll wait until Received.Count reaches 10 and compare the whole sequence against the expected alternating strings. Checking only the count, or only that both strings appear, would still miss duplicates traded for drops or swapped order. The full-sequence equality check pins all of that down. Sending the commands rapidly also probably stresses how the driver handles its connection and framing. Enumerable.Repeat with SelectMany needs System.Linq, which the file probably already imports, but I still need to check.